Two problems in the border and drawing helpers. A semi-transparent 3D border comes out fainter than the requested opacity: at 0.5 it looks closer to a quarter. Separately, the screen device context is released without the window it was obtained for. Both should be put right.

The 3D border overload builds its four colours with alpha already multiplied by opacity via Color.FromArgb( ( int )( c.A * opacity ), … ). It then hands opacity to the border routine it delegates to as well. That routine probably scales each colour's alpha by opacity again, so the fade happens twice. I could drop the pre-scaling instead, but the colours also pass through DrawTool.GetNearestColor at the same spot. Keeping that construction intact and passing 1 as the final opacity is the smallest change. At opacity 1 nothing changes. A test should draw a border at 0.5 with alpha-255 colours and check that the resulting alpha is about 127, not 63.

In the drawing routine with the finally block, the DC is released with ReleaseDC( IntPtr.Zero, hdc ). The handle used to obtain it, probably via GetDCEx, is in hwnd. Passing that same hwnd matches the release to the acquire. The finally block still releases the DC when drawing throws, so only the argument changes.